The chart module's class is named DravaRia, and that name says nothing about what it is. Every place that refers to the chart, including the instrument selection form, has to use this unclear name. The class should be called Chart, so that code referring to it reads plainly.

InstrumentSelectionForm keeps a readonly field typed DravaRia and takes a DravaRia in its constructor. That is just the chart module being passed in. The class itself is being renamed to Chart, together with its constructor, its Name string and its Enter and drag handlers. Once that happens, this form stops compiling unless its field type and constructor parameter are changed to Chart. The field is already called _chart, so only the type changes. The constructor's other parameters and their order stay the same. I do not add an alias back to the old name. A clean rename keeps one name in use, not two.

Other code has to move in step. ChartModuleSettings uses DravaRia in its OwnerModule attribute. CS2ChartSettings has a _dravaRia field and a constructor parameter of that type. The tests have a using alias for the old name and use reflection on typeof(DravaRia). All of these need the same rename. Anything that looks the type up by its name string, such as stored workspace state, probably still needs a check. The existing chart tests should pin down that the renamed type still opens, saves and restores correctly.